The transform message used by the switchback and RPC schemas is declared inside the switchback namespace, and the section-cut plane used by search lives inside the search namespace. These are really general geometry types shared across services. Because each one is tied to a single service namespace, code that gets a transform from one API, such as a model's parent transform, has to refer to switchback just to use it, and a plane cannot be shared between modules without conversion. Shared geometry messages should live in the common `vim` namespace so every service uses the same type. The wire format must not change.

Today the generated protobuf code in this file refers to the transform message as vim.Switchback.Transform_d everywhere. That includes the message in the vim.Switchback namespace whose Transform property is read under key 10, and vim.Rpc.Model, whose ParentTransform property is declared as vim.Switchback.Transform_d and read under key 18. Each reader does the same thing: if the property is null it calls DeserializeLengthDelimited to build a new instance, and otherwise it merges into the existing one, so a repeated embedded message merges. The serializers write the nested transform into a pooled RecyclableMemoryStreamManager stream, cast its length to uint, write that as a varint, and then copy the bytes.

The problem is ownership. An RPC Model that exposes a switchback type means any consumer of the RPC model depends on the switchback namespace. The search code has the same issue with vim.SearchProto.Plane in SectionBoxCondition.sectioncuts. Both are general geometry types. I'm moving them to the shared vim namespace, as vim.Transform_d and vim.Plane, so every schema points at one definition.

One alternative would be to keep the old types and add using-aliases, or conversion helpers between per-namespace copies. But aliases leave the ownership wrong, and conversion helpers copy data for no reason. Since this code is generated from schema files, the clean fix is to declare the messages once at the package level and let every reference resolve to that. In this file the work is only renaming type references. The field numbers, the key bytes (stream.WriteByte(18) for ParentTransform), the null-check-then-merge logic and the length-prefix handling all stay as they are, so the bytes on the wire do not change. A protobuf message's name and package do not appear in its encoding; only tags and payloads do.

Some edge cases still need care. The merge path passes instance.Transform or instance.ParentTransform as the target instance, so the shared type has to keep offering the overload DeserializeLengthDelimited(stream, instance). It also has to keep Serialize(ms, instance) with the same signatures the switchback version had. All three reader variants here (Deserialize, DeserializeLengthDelimited and DeserializeLength) have to be updated consistently, or the build will mix two types that happen to share a name. The uint length cast keeps its existing assumption that a nested message is under 4 GiB. I'm leaving it as it is.

Other things change along with this. The transform definition itself needs to exist in the vim namespace, and the old vim.Switchback.Transform_d should probably be removed so nothing ends up bound to a duplicate. The search code gets the same treatment: SectionBoxCondition's list type, its list initialisation in each deserializer, its element reads under key 10, and its per-plane Serialize calls all switch to vim.Plane. I still need to look for hand-written callers, such as tests and client code, that name vim.Switchback.Transform_d, vim.SearchProto.Plane or the ParentTransform property type, because those will stop compiling until they are updated. The .proto sources should also be updated so that regenerating keeps this layout.

For tests, I want round-trip checks that pin down wire compatibility. Take bytes produced before this change for a Model with ParentTransform set, and for a SectionBoxCondition with several sectioncuts. Decode them with the new code and get equal values. Re-serialising should give the same bytes. A test should also feed two copies of field 18 and confirm they merge into one ParentTransform instead of the later copy replacing the first. A last check is that a transform taken from a switchback message can be assigned to Model.ParentTransform directly, which is the point of the shared type.